The FTPS upload in the Feuu add-in is unreliable across repeated uploads. Once an upload has been cancelled, later uploads cannot run with a working cancellation token. Uploading into a target folder that already exists on the server fails. Every upload also leaves its temporary local copy of the data behind. Repeated uploads to the same folder should work, and local temporary files should be cleaned up.

Today `tokenSource` is a readonly field created once. After it has been cancelled, `IsCancellationRequested` stays true for the life of the object, so any later upload that relies on it is cancelled from the start. The fix is to drop `readonly` and, before connecting, replace the source with a fresh `CancellationTokenSource` whenever the current one has been cancelled. I am not disposing the old source here. Whatever else uses `tokenSource`, such as a cancel method or the transfer callback, probably needs a look so that it always reads the field and never a copy taken earlier.

When `targetPath` is set, `client.MakeDir(targetPath)` throws if the directory already exists. The broad catch then reports that as an upload error and returns. I will wrap only the MakeDir call and swallow `FTPCommandException`. If the directory is truly unusable, the following `SetCurrentDirectory` call still fails and is reported. Finally, `WriteToLocalStorage` writes a temp file that nothing deletes. I will lift `filePath` out of the try block and delete the file in a finally, guarding against null so an early failure does not throw. Tests should cover a second upload after a cancel, an upload into an existing folder, and that the temp file is gone after both success and failure.